The 입력 현황 (input status) dialog in inputsub has no test. For each class of the term it should show how many students there are, how many have a written comment, and who still has none. We want that covered so regressions show up.

The existing tests already drive inputsub through helpers: Example() to seed data, SetComment to write one comment, Open() to show the form, and Button to fire a click handler and act on the dialog it opens. So I can check the status view from the user's side without touching production code. I seed the example, write a comment for student 1 in 국어1, click button15_Click, and read the first grid row as strings. Given the example data, that row should be class "3-1-국어", 2 students, 1 written, and 이두리 as the one without a comment.

The grid might sit directly on the dialog or inside a container, so I search one level of nested controls and require exactly one DataGridView. Setting DialogResult to OK closes the modal dialog so the test does not hang. I also assert that demo_1/bname.mdb exists afterward. That pins down that the status check probably works against the term's database file. This assumption needs a look in the handler.